In the chart view model, the local variable that holds the live wind-direction entries is named `livDirectionDetail`. The name has a typo and does not match the `livePowerDetailList` variable just above it. Please rename it so the wind code reads consistently. Behaviour must not change.

The live wind data is prepared in two parallel steps. The powers go into `livePowerDetailList`: its last entry is removed, the rest are parsed to ints and stored in `LiveDetailWindPowers`. The directions go through the same drop step but are not parsed to ints, and their local is `livDirectionDetail`. That name is missing an "e" and has no "List" suffix, so the two blocks look less alike than they really are. The fix is a pure rename to `liveDirectionDetailList`, matching its neighbour. I am not restructuring the code or changing how the entry is dropped. The comment about keeping one power and one direction per hour stays as it is.

The variable is local to this method, so nothing outside it has to change. The same kind of unclear-name cleanup is being done in the MyCity and main view models. A test would only need to confirm that `LiveDetailWindDirections` still holds every direction except the last.